The level-step checks for landings refer to the aircraft state enum by a bare name that no longer resolves, because the state enum is now nested inside the aircraft class. The project needs to compile again so that hangar landings still complete their step and still count toward LANDAIRBASE.

LevelStep_LandingHangar.Update compares ActiveAircraft.Stato with eAereoState.ATTERRATOHANGAR and compares AtterratoIn with TargetName. Now that eAereoState is declared inside Aircraft, the unqualified name no longer binds, so the file fails to compile. One option is a top-level enum. Another is a using alias. I prefer to qualify the name as Aircraft.eAereoState, because the sibling steps (LandingCarrier, Landing) and IflolsCarrier are moving to the same qualified form. That keeps every reference uniform. The rest of the condition stays as it is, including the hangar-name match, so only a hangar landing at TargetName succeeds.

Any remaining bare eAereoState references in other files will need the same fix. A test should pin the behaviour down. It puts Stato at ATTERRATOHANGAR with AtterratoIn equal to TargetName and checks that Accomplished becomes true and that the LANDAIRBASE pref goes up by one. A mismatched name, or a different state, should leave the step unaccomplished.